The COM-visible wrapper classes declare their GetType and AsPointer members with System.Type and System.IntPtr return types. They should use the VallaRel Type and IntPtr types instead, so every wrapper exposes the same return types across the VallaRel surface and COM clients see one consistent contract.

Right now TypeTextSchemaImporterExtension's GetType (DispId 9) returns System.Type, and AsPointer (DispId 12) returns System.IntPtr from ClrUtils.AsPointer(_TypeTextSchemaImporterExtension). The other wrappers, across Data.Mapping, Data.Metadata.Edm, Net, Security.Cryptography, CodeDom.Compiler and Runtime.Remoting.Channels, have the same pair of members. Some of them write a bare IntPtr. I want all of them to name VallaRel.Type and VallaRel.IntPtr. I'll spell out the full VallaRel qualification rather than trust a using directive, because bare names could resolve differently from file to file.

I'm only changing the return types. The method bodies stay as they are. Several of them still cast to System.Type or return ClrUtils.AsPointer results, so I still need to check that VallaRel.Type and VallaRel.IntPtr accept those values, probably through conversions. The DispIds don't change. A test should call GetType and AsPointer through COM on a few of the wrappers and check the declared return types and that the values still reflect the wrapped object.